In the resource query that filters t_zk_resource by a list of table names, the local variable holding the formatted name list is misspelled as tarbleAnames. This makes the method harder to read and search. Rename it to a correctly spelled name without changing the generated SQL or its behaviour.

The method builds a comma-separated list of table names in a StringBuilder, drops the trailing comma with Substring, and stores the result in a local called tarbleAnames. That local is then put into either an "in (...)" or a "not in (...)" clause, depending on whether the text is 允许 or 禁止. The only problem is the name: "tarble" is a typo. I will rename the local to tableANames, which keeps the "A" so it still matches the [tableaname] column it filters on. I will update it at the declaration and at both places where it is concatenated into SQL.

Nothing else changes. The comma trimming, the two branches, the empty-sql fallback and the string concatenation itself all stay as they are. The same cleanup of unclear local names runs through the other DAL files. Because this is purely a rename, the in, not in and invalid-text cases should still produce the same SQL as before.